The user management endpoints (list, update, create and delete users) restrict access by repeating the bare role string "100" on each action. That magic value is opaque to readers and easy to mistype or let drift. The admin-only requirement should read by name, defined once, so the meaning is obvious and stays consistent across the controller.

Today every action in this controller that touches users carries an Authorize attribute with Roles set to the literal "100": Getuser_table, PutUser_table, PostUser_table and DeleteUser_table. Nothing in the attribute says that "100" means administrator, and a typo in any one copy would quietly lock that endpoint to a role nobody holds. I want to point all four at a named constant, Role.Admin. Attribute arguments must be compile-time constants, so it has to be a const string rather than an enum or a static readonly field. Its value must stay exactly "100", or the role claims already written into issued tokens stop matching and every admin gets rejected. I still need to check whether a Role type with an Admin member already exists in the project or whether I have to add it, and whether other controllers use "100" and should switch too. The token service is getting the same treatment, with the literal "HS256" replaced by SecurityAlgorithms.HmacSha256.

Behaviour should not change. A test should confirm that a token with the role claim "100" can still call all four endpoints and that a token with a different role gets a forbidden response.